The debugger client's handling of debug modes masks the DBGMODE flags by converting them to `uint` or `int` and back. This hides what the checks mean and adds noise. Callers want the same checks written directly on the enum, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Two spots mask DBGMODE flags through integer casts. After `spDebugger.GetMode` succeeds, `dbgMode[0]` goes to `uint`, is ANDed with the complement of `DBGMODE_EncMask`, and is cast back to compare with `DBGMODE_Run` before `StartAnimation`. The mode-change handler does the same with `int` and `DBGMODE_Enc` before switching on the result. C# supports `&` and `~` on enum values directly and yields the enum type. So these round-trips add nothing, and the two spots don't even agree on which integer type they use.

I'll write both expressions with enum operators only. Each comparison and switch stays on the same masked value: one clears the EncMask bits, the other clears the Enc bit. Keeping those two masks exactly as they are matters, so I won't touch them. A test should drive a Run mode, with and without the Enc bits set, and check that the animation still starts and the switch still picks the same case.